Two bugs hit the pivot window's formula and filter panels. When a user saves a formula whose name already exists, the old definition is not removed reliably. The wrong grid fact can disappear, or the loop can fail after removing an item. Separately, the dimension filter's invert step follows the wrong checkbox instead of the filter panel's own Inversion box. Both should do what the user asked.

In the Bok click handler I walk ContourCube1.Facts from index 0 upward and remove any fact named like le_nom_formule.Text. Removing while counting up shifts the next item down and skips it. The upper bound was computed before the removal, so the loop can also run past the end. Worse, the grid fact is removed by the same index i, but sg_pivot.View.Facts need not be in the same order as the cube's facts, so an unrelated grid fact can go. I'll iterate downward with Step -1 so removals don't disturb the indices still to visit. I'll remove the grid fact by name, sg_pivot.View.Facts(le_nom_formule.Text), rather than by position.

In the filter apply code, the Invert call depends on Not Inversion.Checked. The panel has its own box, inv_filtre, so the check should read that one. I'll update the comment to match. A test should redefine an existing formula and check that exactly one fact by that name remains in both the cube and the grid, while the other facts stay untouched. A second test should apply a filter with inv_filtre toggled either way.